When this data window viewer is activated more than once without a matching deactivation, its tab-change and report navigation handlers (cancel, previous, next) are attached repeatedly. Each tab switch or report action then fires several times. The viewer should respond exactly once per event, no matter how often it is activated.

In the activation path, the viewer calls EventHelper.RegisterEvent for the TabChanged event on dataWindowContainer1.mDWCC. It does the same for the static CancelReportEvent, PreviousReportEvent and NextReportEvent on ReportingDirector. The comment assumes every activate is paired with a deactivate, and Deactivate is where these are undone. If activation happens twice in a row, the handlers stack up and mDWCC_TabChanged or the ReportingDirector callbacks run multiple times. The static ReportingDirector events make this worse, because stale subscriptions can outlive the view.

I could try to enforce pairing with an "already registered" flag. That adds state that could drift out of sync with Deactivate. Instead I'll make activation idempotent: unregister each of the four handlers just before registering it. Removing a handler that isn't attached should be a no-op for delegate removal, but I still need to confirm EventHelper.UnRegisterEvent tolerates that. Deactivate stays as it is. A test should activate twice, then raise TabChanged and each ReportingDirector event, and assert each handler runs exactly once. It should also check that a single deactivate then leaves none attached.